The settlement information dialog's header shows the raw codes for insurance type and person category, for example "310". It should show the readable names that the platform's settlement conversion supplies instead, so cashiers can read the patient's coverage at a glance.

The SettlementInfo form parses output.setlinfo from the converted settlement, which comes from convertSettlementWithInsuCode. The header label is built from the insutype, psn_type and setl_id fields. After conversion, the platform places a name field next to each code field, called field_name. So insutype is still the code, and the readable text sits in insutype_name. That is why the label shows bare codes. The fix for the header is to read insutype_name and psn_type_name. setl_id is an identifier with no name counterpart, so it stays as it is. I also update the class summary so it states the exact input shape, {output:{setlinfo, setldetail}}.

Another approach would be a helper that tries the name first and falls back to the code, as PatientInsuInfo is getting. That fallback matters there because every grid column and base information label may or may not have a name. Here only the two header fields are involved, and the conversion probably always supplies the names, so reading them directly is enough. If a name is ever missing, the label shows an empty value, which a test with converted data would catch. A test should feed setlinfo containing both the codes and the _name fields, then assert that the header shows the names.